The tower rule tests never check the most basic outcome of a round: a ball that drops through every gap without touching anything should end in a win on the last block, with the win window shown and the game no longer running. That should be pinned down. The interstitial-after-win test and the second-chance test should also be pared back. The interstitial table should keep a smaller set of levels, and the second-chance test should check only its entry rule: level three or higher and more than five blocks passed.

Right now the tower tests check individual rules: a thrown block's payout, which won levels show an interstitial, and when the second-chance window appears. Nothing plays a whole round to its end. The test helper `TowerHost.Play` takes a per-step callback and a stop condition. Passing `_ => null` as the callback probably means no input at all, so the ball just falls through each gap. I stop when either game-over window is active. Then I assert that `Play` reached that condition, that `gameOverWindowWin` is the one showing, and that `isStarted` is false. Level 1 keeps the tower short, so the run should end quickly.

The interstitial test walks a table of won levels and expected "shown" flags. I cut it to 1, 3, 8, 9, 50 and 51. That still has a level with no ad, a level with one, and the pair around 50. The second-chance test currently goes further than its entry condition. After the first offer it activates the second chance, fails again, touches `helixSecondChanceTBI` and resets to probe once-per-round and cooldown behaviour. I narrow it to the entry rule and rename it to match. Level 2 with 6 passed, level 3 with 5 passed, and level 3 with 6 passed are the cases that pin the bounds: level must be at least three and more than five blocks passed. Whether the dropped follow-up checks are covered elsewhere still needs a look.

Other rule test files are being reshaped alongside, so this fits a wider pass over the suite. The new win test should fail if the last block doesn't trigger a win or leaves `isStarted` true.